Three problems turn up when the online level lists are used a second time.

First, if a featured level's saved copy has a different version from the server's, the saved copy is deleted as it should be. But the level then drops out of the featured panel, so it can't be picked again.

Second, pressing refresh in the level browser adds the current page's rows again instead of replacing them. Duplicates appear, and the next-page arrow ends up wrong.

Third, after switching to offline mode and back online, the browser stays on a later page with nothing on it.

All three should behave as a fresh visit would.

In the featured level manager, when the saved copy's Version field does not match updateLevel.version, the code only calls File.Delete(path). The level object stays in loadedLevels, so the manager still seems to treat it as already on disk. It probably never lists it again among Settings.featuredLevels, and the featured panel loses it. Deleting the file is right, because a later play finds no file and downloads it afresh. The bookkeeping has to follow the file: take theLevel out of loadedLevels and put it into Settings.featuredLevels. I could start a download on the spot instead. But the play path already handles a missing file, so reusing it keeps a single download route.

In the browser, PressedRefresh clears updatingLevelData and noInternet and starts GrabLevelData. That fetch probably appends to Settings.levelArray, so the rows for the current page are added a second time. I will cut the list back to Settings.currentPage * 9 entries before fetching, so earlier pages stay and only the current one is replaced. I could clear everything and go back to page zero, but that throws away the user's place. Using Take(...).ToList() also gives a new list object. GrabLevelData already drops a response when Settings.levelArray is no longer its fetchList, so a request that was still waiting when refresh was pressed throws its result away rather than mixing in. Its comment should mention refresh as well as search.

In Start, offline mode resets Settings.levelArray to an empty list but leaves Settings.currentPage as it was. When the user comes back online, the browser then asks for a page past the start while holding no earlier rows. Resetting currentPage to 0 together with the list fixes this, and the comment should say the list goes back to its first page.

For edge cases, a refresh on page zero truncates to nothing, which is the same as an empty list. An offline trip made from page zero should change nothing. A version match must still keep the saved file and leave the level as loaded.

The tests should pin the behaviour. One new test seeds a level, bumps it on the server, and writes a stale saved copy whose Version is 0. It opens play, goes back, and opens play again, then expects the file gone and "Dunes" in the first featured panel. The existing browser test should press refresh on the second page and still see "A9", "Bob ride" and an empty third box, with no next arrow. It should clear the search, move to the next page, go offline and check the empty list. Then it goes online once more and expects "A0" in the first box.